This class has no slots for pre- and post-event handlers on its methods, and no session-scoped call-tracking stack. Sibling classes in the same area are getting these at the same time. Without them, handlers cannot attach here, and per-session state would either be missing or leak between user sessions on the shared server. The class should offer the same hook points and per-session stack storage as its siblings.

Right now the class ends with the method that forwards to kpp(_worker, _trDate, _category), and it has no static XppPrePostDelegate fields. I plan to add six of them, probably one pre/post pair for each of three methods, to match what the sibling classes get. The generated names are unclear, so I keep them consistent with the neighbouring sequence and don't try to make them descriptive. I also need a getter and setter pair for a Stack<int>. An ordinary static field is the obvious choice, but it would be shared by every session on the server. So I route the pair through XppSessionStaticVariableHelper.GetObjectInSession and SetObjectInSession, which keeps the value per session.

The key is GetKey of the SDSExcuseRequest type handle plus a slot number. Two other classes already use 903 and 904 for that same type handle, so this class takes 905. One MPPosting pair also uses 905, but its key is built from a different type handle, so the two shouldn't collide. That still needs checking against whatever other slots the remaining files use. The getter probably returns null until something sets a value, so callers have to allow for an empty slot. A test should cover three things: a set then get round-trip within one session, two sessions staying isolated from each other, and slot 905 staying separate from 903 and 904.